A sound that has been prepared ahead of time (the way a riff is) cannot then be played looped. The prepared instance always starts non-looped, so the first Play with looping turned on throws "Sound Resource Loop Mismatch" instead of looping. A prepared sound should take whatever looping its first play asks for. Separately, a sound whose content fails to load should produce no wrapper instead of one that wraps nothing.

Right now the prep path creates the SoundEffectInstance through CreateInstance and never sets IsLooped, so it is left non-looped. The play path only sets IsLooped when it creates the instance itself. After that it compares IsLooped against the requested Looping and throws on a mismatch, because a loop setting is treated as fixed once the instance exists. A prepped sound that is later played with looping on therefore always hits that exception. I don't want to drop the mismatch check, since it still catches a genuine inconsistency between plays. Guessing a loop value at prep time won't work either, because prep has no Looping argument. So I'll have prep record that the instance is still undecided. The first Play then applies Looping and clears that mark before the check runs, and every later call is checked exactly as before. The comment explaining the check also needs to say this. In the loader, when BinaryContentLoader.Load returns null I'll return null instead of building a SoundEffectWrapper around nothing. Callers probably need a look to be sure they handle that null.

A test should load several sounds and prep one of them. It should then play that one looped and assert it is still playing after a delay, next to the existing looped and one-shot sounds.